Across the protocol classes, code is cluttered with casts that convert values to the type they already have, such as in the `SetMeter` switches and the `Filter` array setter. These casts hide the real types and draw analyzer noise. Remove them without changing any behaviour.

Every `SetMeter` in these classes switches on `(EMeterType)meter.MeterType` and then matches `EMeterType` cases. That only works cleanly if `CMeter.MeterType` is already typed as `EMeterType`, so the cast is probably a no-op. The `Filter` setter casts `value` to `CFilter[]` before `CopyTo`, although the value of a `CFilter[]` property already has that type. I drop both casts in this file. The same meter cast goes from the other device classes, as do redundant `uint`, `UInt32` and `byte` casts around payload-length sums and constant assignments. I keep the existing comments, including the note on the setter's length behaviour.

A cast that looks redundant is not always one. In the length sums I need to confirm that each `Header.PayloadLength` is unsigned, so the sum still comes out unsigned once the casts go. I also need `MeterType` to be truly enum-typed, or the case labels would fail to compile. Because of that, a successful build is the main check. After that, serialization round-trip tests should produce identical payload lengths and bytes. Meter routing tests should show each type still updates the same meter, and that unlisted types are still ignored.